In the bindings, the response wrappers do not implement the message interface that the decoder hands back: `Com.Ellevia.Psconnector.Messages.IMessage`. PreauthRsp, like several of its siblings, claims a Response-namespace interface instead, and some others claim none. Code that decodes a terminal reply then cannot treat every response, such as a sale, as that one message type. All response classes should share it.

PreauthRsp currently derives from BaseResponse and implements Com.Ellevia.Psconnector.Messages.Response.IMessage. Callers probably work with Com.Ellevia.Psconnector.Messages.IMessage, since a callback stores what MessageRspDecoder.Decode returns in a field of that type. Casting or pattern-matching a decoded PreauthRsp against that interface therefore won't line up. The fix is to point the interface list at Messages.IMessage. I'm not adding another interface on top, because that would leave two parallel message contracts. The Register attribute and JNI name stay as they are, so the Java class mapping doesn't change.

The same retargeting is needed on SettleRsp, UpdateRsp, TestRsp, RefundRsp and PreauthVoidRsp. SaleRsp, SaleCashbackRsp, ReportRsp, GetRecordRsp and CompletionRsp currently implement no message interface, so they need to gain it. Whether the Response-namespace IMessage is still used anywhere needs a look. A test should drive a sale through PosModule with a fake terminal. It should then assert that the decoded IMessage is a SaleRsp with the expected response code, result and receipt.